The Blink component never opens the eyes gradually. After the close phase finishes, the blend shape weight drops from the closed amount straight to zero in a single frame, then climbs back to the rest position. The open phase exists but is never entered. Because only the open phase picks a random wait, every wait also stays at blinkWaitMin. The blink should close, open smoothly, then return to rest, with the wait randomised between blinkWaitMin and blinkWaitMax. That makes the blink look natural and stop being perfectly regular.

Today the phase machine in Blink runs wait, then close, then returnToRest. When the close counter runs out, it resets blinkCounter and sets blinkPhase to returnToRest. The open case is fully written: it ramps the weight down, snaps it to 0 at the end, resets the counter, draws blinkWaitTime from Random.Range(blinkWaitMin, blinkWaitMax), and moves on to returnToRest. Nothing ever moves into it, though. returnToRest ramps up from 0 toward restPosition, so the visible result is a one-frame snap from blinkAmount to 0, followed by a rise. It also means the random wait is never drawn, so waits stay fixed.

The cause is a single wrong target when close ends. I'll set blinkPhase to BlinkPhase.open there and not change anything else. Open already resets the counter, zeroes the weights and hands off to returnToRest, and returnToRest starts from 0, which is where open leaves the weight. So the chain is continuous with no other edits. Moving the random draw somewhere else is not needed, because open now runs every cycle. The comments that describe open as unused, and the one about the one-frame drop, become wrong, so I'll rewrite them. The class summary should list the open phase too.

A test should set blinkWaitMin equal to blinkWaitMax so the timing is deterministic. Over the close, open and returnToRest phases, it should check that the weight reaches the closed value, then falls to an intermediate value partway through open rather than jumping to zero, and finally settles at the rest value.